The connection-failure test points the Sollatia_Votacoes data source at a missing database by rewriting the odbc.ini file itself, copying the layout that the StandIn test helper already builds. The two copies can drift, and the test's ini drops the LoadExt line. Tests should be able to repoint the data source through StandIn, with one definition of the ini contents.

Today `StandIn.Database` creates the test directory, deletes any old sollatia_votacoes.db, and writes odbc.ini inline. The ini sets Driver=SQLite3, the database path and a LoadExt pointing at stubs/jet.so, and ODBCINI is set to that file. Then sqlite3 is fed the schema plus rows. The checkConnect test later reads ODBCINI back and overwrites that file by hand with its own literal text, which lacks LoadExt. That is why it needs `using System` just for Environment. This duplicates knowledge of the ini format in a second place.

I'll pull the three ini lines out into a public static `DataSource(string db)` on StandIn and have Database call it right after deleting the old file. The write still happens before sqlite3 runs, as it does today. Then the test calls `StandIn.DataSource("/nonexistent/sollatia_votacoes.db")` and drops its `using System`. The ini is always written into Dir, which Database has already created in that test, so the helper itself need not create the directory. The test still has to pin down two things. checkConnect must be true against the real file and false once the data source names a path that cannot exist. The LoadExt line should now appear in both cases.